Every service that reports a failure through `OperationResult.NotFound<T>` or `OperationResult.AccessDenied<T>` currently has to pass an explicit `null` as the result. This is noisy and easy to get wrong with nullable generics. Callers should be able to build these failure results without passing a placeholder value. The null result and status callers rely on must stay the same.

In the meta-information service, two paths return a NotFound result. One is when the dataset's table is missing. The other is when `resultStreaming` comes back null. Both spell out `OperationResult.NotFound<List<LowCardinalityMetaInformationDTO>?>(null)`. The same `(null)` pattern repeats in the filter services, NotesService, VariablesService, EtlService, ApplicationService, UserTokenService and the DWH meta-information service, including the `AccessDenied<T>` variants. The argument carries no information. It only exists because the factory wants a result value. I'm moving every call site to a parameterless generic form, e.g. `NotFound<T>()`, that leaves the result at its default.

Callers still check `Result` alongside `Status`, as one comment says, so the parameterless form has to produce the same null `Result` and the same status. For reference types, `default` is null either way. The `OperationResult` class itself probably needs a parameterless overload, or an optional parameter, before these sites compile. I still need to check how it is declared and whether it's worth keeping the old signature for sites I don't touch. A test should pin down that both factories return the matching status with a null `Result`.